The limited-time equipment shop has a fourth offer, a box of five equipment pieces for 80 gems, and it does not work in the game run today. Buying it should charge the 80 gems, show the "earn MiddleBox" notice, and hand over five pieces that the player really owns. The pieces should be added to the player's items on the server, show up in the equipment totals, and still be there after the game restarts. It matters because otherwise the player pays for a box that never lasts.

The scene's table of indexed children gives `EquipmentShop.m_Item` a count of 3, so the shop only knows three offer slots and `EquipmentShop/m_Item3` cannot be reached. There is also no entry for `EarnEquipment.m_Item`, which is probably the panel of tiles that appears when a box is opened. So the purchase cannot run end to end. I raise the shop to 4 items and register `EarnEquipment.m_Item` with 5 entries, one per piece in the box. The grant and charge path behind the box probably needs work in other files too. I will check that the tiles really write the pieces to the player's items and don't just display them, and that no `error:` line appears. I prefer fixing the real slot counts over special-casing the fourth offer, because the table is the single place where the scene learns how many indexed children exist.

The test has to pin down several things together. Starting from the finished tutorial, I close the check-in, collect the mail, and read the equipment totals. Then I open the limited-time shop, select the fourth item, and confirm its price reads 80. After buying, the notice must be followed by a gem value of 70. That matches the comment's 100 gems from the mail plus 50 from the tutorial, minus 80.

To check persistence I read `GameServer.json` under the run's data path and sum the `items` entries whose keys start with "WP". I assume those are the equipment pieces, and the sum must grow by exactly five. For the client side I capture the `EquipmentField/m_ValueTxt` lines before and after the purchase; they must differ. Then I restart with only a wait and a totals read, and the values must equal the post-purchase ones. That catches pieces that appear only in memory and vanish on reload. An extra helper for counting pieces keeps the server check readable.